The XpsFont wrapper's btp_IsAssignable lets any exception thrown while resolving the incoming handle escape to the native caller. Instead, failures should be reported to the host and signalled by a -1 return. That matches the other XPS model wrappers, so callers never see an unhandled managed exception.

Today btp_IsAssignable for XpsFont does a single expression: it resolves iarg_0 through GenericMarshaler.ToNotNullInstance and returns 1 if the result is an XpsFont, otherwise 0. Nothing guards that call. If the handle is null or invalid and the conversion throws, the exception crosses the interop boundary. The doc comment even says exceptions escape. The other wrappers I'm updating alongside this one (XpsGlyphs, XpsFillRule, XpsCanvas, XpsArcSegment and others) get the same treatment, so the font wrapper should use the same convention rather than a different one.

I'll wrap the body in try/catch. PyInterruptContextException is caught first and returns -1 without reporting, since it probably means the host is already unwinding. Any other Exception goes to ExchangeHost.ReportException and also returns -1. 1 and 0 keep their meaning for successful checks. I'll update the summary to match. A test should confirm that a valid XpsFont handle gives 1, another type gives 0, and a bad handle gives -1 with the error reported.